When a story is sold as a bundle, the detail popup's Button1 ends up set to start the first displayed chapter instead of running the bundle action. Bundle stories should keep Button1 tied to the bundle handler, so players get the bundle flow and not a chapter launch.

In the branch where every chapter starts directly, the loop that builds the episode buttons also wires the first chapter's scenario into Button1 of informationPanel, guarded only by hasSetFreeChapter. The surrounding comment says only that the first displayed chapter's scenario also becomes button1's action. The current guard does not consider bundles, so the chapter action is probably being attached to Button1 alongside that handler, or over it. I mean to add one more condition to the guard. The chapter scenario is attached only when StoryDetailDao.StoryBundleInfoDto is null or its BundleId is 0.

I am skipping the alternative of clearing or resetting Button1's listeners afterward. Not wiring the chapter at all is simpler, and it leaves whatever SetInformationPanel chose untouched. The null check matters, because non-bundle stories probably have no bundle DTO. A test should check three cases. With a nonzero BundleId, Button1 runs only the bundle handler. With BundleId 0 or a null DTO, it still gets the first chapter. Every chapter's own createEpisodeButton keeps its story event either way.